The effect classes in the hidppio code are hard to read. Every colour and period getter is cluttered with redundant casts. set_data copies the buffer through a throwaway local. The event raise helpers use opaque local names like ev1_tmp and ev2_tmp. The event accessors and backing fields spell types out in full or cast where nothing needs casting. I want this file tidied so it reads like ordinary hand-written C#, consistent with the matching code elsewhere in the namespace. Behaviour must not change in any way: colours, big-endian periods, buffer cloning and event dispatch must all stay exactly as they are.

Today each effect subclass reads its parameters straight out of the data buffer. Colours come from three consecutive bytes passed to Color.FromArgb. Periods and similar 16-bit values are assembled big-endian by shifting one byte left by 8 and OR-ing in another. One case is odd: the high byte sits at index 9 and the low byte at index 6. Every operand carries an explicit (int) cast, and so does the whole OR expression. set_data stores effect_data.data in a ByteBuffer local named temp_vec only to call Clone on it. The raise helpers copy the delegate field into ev1_tmp or ev2_tmp before the null test. The user-activity add and remove accessors cast both arguments of Delegate.Combine and Delegate.Remove to System.Delegate. The two backing fields are declared as global::System.Action.

None of this changes any result. It just makes a few hundred lines harder to scan than they need to be. The getters all repeat the same pattern, so the noise multiplies.

The casts are widening conversions, so they do nothing extra. The indexer probably returns byte, and C# already promotes byte to int for the shift, for the OR and for the int parameters of FromArgb. Dropping the casts gives the same value even for bytes of 0x80 and above. An explicit (int) on a byte or an sbyte is identical to the implicit promotion, so signedness does not matter either. If the indexer returned something that does not convert implicitly to int, the compiler would reject the shorter form rather than quietly change meaning. I still need to check the ByteBuffer indexer type, but a clean build settles it. The outer cast on the OR result is redundant once the operands are int. The precedence is unchanged, because the parentheses around the shift stay.

For the delegates, Action<T> converts implicitly to Delegate, so the argument casts to System.Delegate can go. The cast of the Combine or Remove result back to Action<T> has to stay, because those methods return Delegate. I considered rewriting the accessors as a plain field-like event or an Interlocked loop. That would change the locking behaviour, which is out of scope. The lock(this) stays as it is. Dropping global:: from the field types is fine, because the raise helpers already use Action<...> unqualified in the same file. That shows System is imported and nothing shadows the name.

The local in each raise helper becomes handler, matching the wording of the comments and the pattern used for the events elsewhere in the namespace. Reading the field once into a local before the null test still gives the guard against a concurrent unsubscribe. Only the name changes. set_data becomes a direct effect_data.data.Clone(), so the stored buffer is still a copy and not a shared reference. The sibling set_data and the raise_OnEffectSyncBroadcast and raise_OnUserActivityBroadcast parameters elsewhere in the namespace get the same treatment, so the naming stays consistent across files.

Since the goal is zero behaviour change, tests should pin down existing semantics. A colour getter over bytes such as 0xFF, 0x80, 0x00 must return alpha 255 with exactly those channels. Periods must decode big-endian: 0x01, 0xF4 gives 500, and 0x0B, 0xB8 gives 3000. The split layout with data[9]=0x03 and data[6]=0xE8 must give 1000. After set_data, mutating the source buffer must leave the effect's data untouched. Raising either event with no subscribers must do nothing. With a subscriber it must deliver the same event object, and after removal the handler must not be called.